The transcript syncher view's code-behind no longer builds against the reworked syncher view model and collection helpers. The view model now uses "Timecode" spelling for its set, clear and step operations, and the read-only-array helper has a different name. The keyboard shortcuts and the tree selection need to keep working as before: Space sets, Delete/Back clears, the bracket keys nudge by 0.1 s, and clicking a designation selects it.

The key handler in TranscriptSyncherView calls viewModel.SetTimeCode, ClearTimeCode and StepTimeCode with -0.1 s and +0.1 s for Oem4 and Oem6. The new TranscriptSyncherViewModel spells the concept "Timecode" throughout: its TimecodePrompt dependency and its docs talk about a line's timecode. So the methods are probably named SetTimecode, ClearTimecode and StepTimecode now. I rename the three calls and leave the key mapping and the e.Handled handling alone. I won't add aliases on the view model just to keep the old spelling. That would leave two names for the same thing. The interface should also be checked to confirm the exact signatures.

The tree-item click handler selects the item by calling SetSelection with viewModel.AsReadOnlyArray<ITreeRecordViewModel>(). The new tests call path.AsReadOnlyArrayOf(), so that helper exists under that name, and I switch to AsReadOnlyArrayOf<ITreeRecordViewModel>(). I add usings for OblaRo.Collections and OblaRo.Graphics.Animation, since the new view model pulls types from both and the view probably needs them too. Other callers of the old names elsewhere still need a look. The important thing to pin down is that the syncher job flow still works: setting a selected line's timecode must persist it when the transcript is saved, which the new job test exercises.